Document previewers in the explorer can't be switched on and off one by one. Someone who only wants the Outlook message previewer, and not the DWF or ZIP ones, has no way to say so from Tools > Options. The Options dialog should offer a separate choice for each previewer and remember each choice on its own. Other previewers should not be affected.

From Tools > Options, the document preview button should lead to a dialog that shows one checkbox per previewer, labelled with the existing titles dwfPreviewHandlerTitle, msgPreviewHandlerTitle and zipPreviewHandlerTitle. I still need to look at how the current preview setting is stored and read. It is probably a single switch covering every previewer. The cleanest approach is to keep one preferences section, "Display Previewer Options", and store one value per previewer under a short key such as MSG, DWF or ZIP. Each previewer then reads only its own key. I also need to check where previewers are registered, so that those readers honour the per-key value.

An unchecked box has to be saved explicitly as false. Leaving it unwritten is not enough, because a reader whose default is true would then still count it as on. That is why the test reads ZIP with a default of true and expects false.

The UI test drives the whole flow. It clears the project file path so Options can be accepted, opens the previewer dialog and ticks only the MSG box, then clicks OK and dismisses the confirmation message with OK. It then checks that all three titles appear among the checkboxes, that MSG is stored as true, and that ZIP is stored as false. The MSG value is removed afterwards so it does not leak into other tests.